A visitor can offer a quest in the talk's event panel, but taking it has no real effect. No quest event opens for the player. The quest is never accepted. An item quest's goods are never collected and its reward never paid. Nothing ends when the quest is met or its time runs out.

Taking a visitor's quest should open an event named after the quest. That event should last as long as the quest. It should close as a success when the quest is completed, as a timeout when the quest times out, and as a failure otherwise. This way players can see and follow the quests they take.

Today `AIEventQuest` keeps `AIQuestControllerID` and an optional `AIControllerAnimalQuest`. Its `UpdateAIEventAndCheckDestroy` falls through to the base class for everything except its earlier early-out, so a quest event ends only by the base rules, probably on the event kind's minimum time. `GetName` is the base name, so the panel never says which quest it is.

I want the event to hold the `AIQuestController` itself, looked up once in `AfterInit` via `AIQuestManager.GetAIQuestController`. For `TYPE.QUEST`, the controller's `State` then drives removal. COMPLETED maps to `SUCCESSES_WA`. FAILED maps to `TIMEOUT_WA` when `FailReason` is `TIMEOUT`, and to `FAILED_WA` otherwise. Any other state returns `NULL`, so the event stays open. I skip the base timer entirely for this type, because the quest's own timer decides the timeout. Two timers racing would be wrong. The lookup can yield null, for example for an unknown ID, so both the removal check and `GetName` fall back to base behaviour in that case. The name appends the localized `TitleKey`.

Elsewhere, the dialog's QUEST action has to start the event with a new event kind. Adding it must accept the quest for the owners and use the quest's `GetTime()` instead of `MinTime`. `AIQuestController.UpdateServer` must complete item quests once the stockpiles hold the goods.

A test should take a visitor's quest and confirm the event name includes the quest title. It should check the wood count drops to 0 and 50 coins appear. A second world where the quest is not met should confirm it times out.